The window tests set up the UI camera and screen size themselves after booting, so they test a scene the real player never builds. The boot scene should come with a working UI camera, so the tests, clicks and on-screen inspection all use the same setup as the game.

Right now `WindowsTests.Boot` calls `StartTests.Boot` and then sets `Screen.width` and `Screen.height` to 1280×720. It also finds "Camera" under `AppMain.Instance.UIRoot`, makes it orthographic with size 1, sets the clip planes to -10 and 10, and adds a `UICamera`. Because the setup lives only in the test, the player's own scene has probably been relying on camera defaults. That matters now that the player has to answer a `screen` event: it maps widget corners through the UI Root camera with `WorldToScreenPoint`, so the real scene needs the same projection the tests assumed.

The camera and screen setup belongs where "UI Root" and its camera are built for the boot scene, so I will move it there. Probably the same values carry over, but that still needs checking in the scene builder. Once that is done, `Boot` only clears the scene, boots, and writes the window bundle. Keeping both copies would hide drift between them. A test should still click a window at the expected pixel positions, which shows that the boot scene's camera and screen size match what the window tests expect.